On Mono, once the user confirms "Exit Magnify Call Reporting?" with Yes, the main window closes but the process keeps spinning and never exits. The tray icon appears to be left alive. Exiting should actually end the program, and a test should catch a regression.

In MainForm's closing path, confirming Yes closes the network connection and logs "Closed network connection", but the tray icon is never disposed explicitly. On Windows it is probably cleaned up along with the form's components. Under Mono, NotifyIcon is not added to components, so disposal falls to its finalizer, which waits on the tray at exit and leaves the process spinning. I am disposing NotifyIcon1 explicitly right after the network cleanup, in the Yes branch, with a comment explaining the Mono reason. This is more direct than trying to register the icon in components by hand. The No branch has to stay untouched so the window stays alive.

For the test, I am extending the existing closing test, now named ClosingAsksNoKeepsRunningAndYesRemovesTheTrayIcon. Before answering Yes, it hooks NotifyIcon1.Disposed on the UI thread. After main.Close(), it asserts both that the form is disposed and that the Disposed event fired.